Several faults in the request business logic need fixing. When a pre-sale is taken over from another terminal, a failed local save goes unnoticed and the origin terminal is still asked to drop its copy, so the request can be lost. Some failure branches mark a retry but leave the loop instead of retrying. Printed item lines truncate fractional quantities (2.5 prints and totals as 2), so they disagree with the payable total. Request lists should be ordered by status and then by date. The date ordering should not replace the status ordering.

In the pre-sale takeover path, SaveRequest runs before ReleasePreSale so that a local copy exists before the origin terminal drops its own. The return value of SaveRequest is ignored, though. If the save fails, we still call ReleasePreSale, and the request may end up existing nowhere. The comment there already says the local save happens first. I want that order to be a real precondition, so a false result from SaveRequest should be logged through Logging.LogExit and make the method return false before ReleasePreSale is reached. That matches how the ReleasePreSale failure just below it is handled.

Further down, three branches set retry = true and then break. break leaves the innermost loop, so the remaining steps are skipped and the retry probably never gets the next pass it expects. I still need to check exactly which loop encloses these branches and how retry is read afterwards. If the loop's own condition or a later check uses retry, continue is what actually re-enters it. I'll change all three to continue. I'll also confirm that each path still ends, either through a retry limit or through the success branch, so continue can't spin forever.

In the printed item lines, tmpQtde is declared int and filled with (int)it.QtdeItem. Both the printed quantity and tot = PrecoLiquidoItem * tmpQtde lose any fraction, and the total below, which doesn't truncate, ends up disagreeing with the lines. I could round instead, but that would still be wrong for weighed or fractional goods. Making tmpQtde a decimal and casting QtdeItem to decimal keeps the value exact. I'll update the comment to match. I also need to check how tmpQtde is formatted into the line text, so that 2.5 doesn't print with extra zeros in an awkward way.

The list query calls OrderBy on LxStatusPedido and then a second OrderBy on DataPedido. The second call starts a new primary sort, so status is no longer the primary key. ThenBy gives the intended status-then-date order. Tests should pin down four things. A failed SaveRequest must return false and never call ReleasePreSale. A failure in each of the three branches must actually retry. A 2.5 quantity must print and multiply as 2.5, with the line totals matching the payable total. The list must be grouped by status, with dates ascending inside each status.